The test fixture that runs the stub exam server leaves files on disk. Each run clears the Picture_Check and Picture_Error folders beside the program only before it starts, and it never removes the server's own folder. After a run, pictures and server data stay behind. Every run should leave the disk clean and start from a clean state.

Right now the setup starts exam_server.py through python3 and then deletes Picture_Check and Picture_Error under Application.StartupPath if they exist. Teardown only kills the process and waits for it to exit. The server's folder, Dir, is never deleted, and the picture folders from the last run stay until the next setup. I'll move the deletion into one private CleanUp helper that covers all three folders, each guarded by Directory.Exists. Setup and teardown both call it, so nothing can drift between the two paths.

In teardown the helper has to run after Kill and WaitForExit, so the Python process no longer holds files in Dir. A database file in that folder could also stay locked if our own SQLite code leaves handles open. That is probably why the data layer's undisposed SQLiteDataAdapter needs to be disposed, and I should check for other leaks like it. A test should pin down that all three folders are gone after teardown and that setup still works when they are missing.